The codebase has accumulated small redundancies, such as explicit conversions that do nothing and needless ToString calls, plus misspelled names. They make the code noisier and harder to read. Tidy these up without changing any behaviour, including how metafile bitmap sizes are computed.

In the metafile-to-bitmap helper, intWidth and intHeight are computed as scale times the metafile Width or Height, divided by the header's DpiX or DpiY, times 100, then truncated to int. Width and Height are each cast to float first. That cast does nothing, because scale is already declared as a float and multiplication runs left to right. The metafile's integer dimension is promoted to float at the first multiplication either way. Dropping the cast keeps the same operand order and the same float arithmetic, so the truncated results should not change. I don't want to rearrange the expression or introduce a double, since either could shift rounding at the int truncation.

This belongs to the same cleanup pass as the ButtonLogginOn rename and the removal of ToString on strings elsewhere. A test would render a known metafile and check that the bitmap dimensions match the values before the cleanup, for example a width of 960 giving 1000.